The graph window's logging can leave the shared log mutex held forever. If creating the daily log file or appending a line to it throws, for example because the path is unwritable or the file is locked, the mutex is never released. Every later log call then blocks, and the graph hangs or stops logging. Both logging overloads have this problem. Separately, the options dialog opened from the menu is never disposed after it closes. Logging should recover cleanly from I/O failures, and the options dialog should release its resources when closed.

Both logging methods use `logMutex` to guard the log file. Each takes the mutex with `WaitOne` twice: once when the file doesn't exist, to create it with a `FileStream` in `FileMode.CreateNew`, and again to append the formatted line through a `StreamWriter`. In both places `ReleaseMutex` is a plain statement after the I/O. Any exception therefore skips it. For example, `CreateNew` throws if another writer created the file between `File.Exists` and the open, and either call fails on a bad path or a locked file. The owning thread then keeps the mutex, and any other thread calling `WaitOne` blocks indefinitely. The `using` block around the writer closes the file, but it does nothing for the mutex.

The fix I'm choosing wraps each guarded region in try/finally, with `ReleaseMutex` in the finally. The existing `using` for the `StreamWriter` stays inside the try. I'm keeping the two acquisitions separate rather than merging create and append under one lock, because merging changes the locking shape more than this bug needs. The `FileStream` could also go in a `using`, but it is closed right away and the finally already covers the mutex, so I'll leave that as is. The exception still propagates to the caller after the release. That is intentional: this change is about not deadlocking, not about swallowing errors. The same edit has to go into both overloads, since their bodies are duplicated.

`menuOption_Click` creates a `FormGraphOption` and calls `ShowDialog` without disposing it. A modal form isn't disposed automatically on close, so I'll wrap it in `using`.

A test should force the log write to throw, for example with a locked file. It should then check that a second log call from another thread acquires the mutex instead of hanging.